When a player buys one of the consumable products from the combo purchase screen, the purchase succeeds and is logged, but the game never reacts to it. Nothing is granted and nothing updates. A successful purchase should lead to the game handling the bought product.

In IAPComboUI, each of the three purchase handlers calls IAP.purchaseConsumableProduct with a productId and a callback. The callback only writes the didSucceed result through LogManager.DebugMessage. Because of that, a successful transaction ends at the log line. That is the whole bug: the result reaches the UI, and the UI drops it. I want each callback to pass control on to a single purchasedProduct(productId) handler, and only when didSucceed is true. A failed or cancelled purchase should still just log and do nothing else.

Putting the grant logic straight into each of the three lambdas would copy it three times. One shared method keyed by productId keeps the mapping in one place. purchasedProduct has to exist and dispatch correctly on every product id these buttons use, which is probably a change elsewhere. The log line stays as it is. A test should pin down two things: a success callback triggers exactly one grant for the matching product, and a failure callback triggers none.